View data requests forwarded to the hosting agent break or return wrong results when the filter contains characters such as &, +, #, = or spaces. The filter should reach the agent exactly as the caller wrote it, in both places that build the GetViewData URL.

Two methods build a GetViewData URL with String.Format and put the filter straight into the query string. The first only swaps "%" for "%25" first. The second puts the filter in with no encoding at all. So an "&" in the filter starts a new query parameter, "=" or "#" can cut it off, and "+" or a space may be read on the agent side as something else. The agent then filters on a piece of the expression. Escaping only "%" handles one character and still leaves the rest broken.

I'll pass the filter through Uri.EscapeDataString in both places. It percent-encodes every reserved character, including "%", so the manual replace is no longer needed. Doing both spots keeps them the same. A null filter becomes an empty string before escaping, as it did before. A test should check that a filter containing &, +, %, = and spaces comes back unchanged once the agent decodes the query.